In the waveform renderer, the loop variable `sample` holds an index into the `samples` array, but its name reads like a sample value. That makes lines like `samples[sample]` confusing to read. Give it a name that says it is a position, with no change to the rendered output.

The loop walks `totalLength` columns and maps each column to a position in `samples` by offsetting from the end of the array. Columns whose position comes before `samples.Length - recordedSamples` are left as spaces. The rest pass the normalised value `(samples[...] - low) / range * multiplier` to `AnimatedName.WaveCharacters.FromLevel`. The local that holds that position is named `sample`, which suggests a measured value. That makes the comparison against `recordedSamples` and the indexing expression harder to read than they should be.

I am renaming it to `sampleIndex` in all three places it appears: its declaration, the blank-column check and the array access. The arithmetic, the bounds, the comment and the output stay the same. This is a pure rename, so no new test is needed. Existing waveform tests, if any, should still pass unchanged, particularly the case where fewer samples are recorded than there are columns. The scrolling text loop has the same kind of vague name in `source`, so it gets renamed to `sourceColumn` alongside this.